Every call to start lighting-device detection attaches the background worker's work and completion handlers again. After a few calls, one run fires the work and completion logic several times over. Calling detection again should still leave exactly one of each handler attached, so each run does its work and completes once.

Background_Detect_Lighting_Device subscribes background_Detect_Lighting_Device_working to DoWork and background_Detect_Lighting_Device_WorkerCompleted to RunWorkerCompleted each time it runs, and nothing ever unsubscribes them. The worker object is reused, so the invocation lists grow by one per call. One RunWorkerAsync then runs detection, and the completion handling, as many times as the method has been entered. I keep attaching before RunWorkerAsync, as the existing comment requires, but I remove both handlers just before adding them. Removing a delegate that isn't subscribed does nothing, so the first call behaves as it does now. I could wire the handlers once elsewhere, such as a constructor or a guard flag, but that moves the setup away from this method. It would also need a look at where the worker gets created. Detach-then-attach keeps the change local.

The edge case is calling the method while the worker is still busy. This change does not address that, so I'd check how callers guard against it. A test should call the method twice, letting the first run complete, and assert each handler fires once on the second run.